The conversion helpers on `UFT_Convertor`, such as `GetDoubleValue`, are meant to be plain callable methods. This form is used in the settings code that checks market protection percentages and default disclosed quantities. Callers here still reach them through `.Invoke`. The wanted outcome is that these checks call the helpers as ordinary methods and keep accepting, warning and skipping exactly as they do now.

Right now the settings-save path reads `mppMkt` and `mppSlMkt` through `MilaBex.UFT_Convertor.GetDoubleValue.Invoke`. If either value is above 100 or below 0, it shows `MsgMppRange` as a warning. The per-exchange loop does the same with `defDiscQty`. It skips entries when the quantity is zero or less, or when the segment is `SegNoDiscQty`, and otherwise goes on to `GetMinDiscQtyPercentage`. The `.Invoke` form only works while `GetDoubleValue` is a delegate member. Other call sites across the project are moving the same helpers (`GetDoubleValue`, `GetLongValue`, `IsBuyTransaction`, `GetLibTransType`) to direct calls. So this file has to follow, or it stops building once the helper becomes a normal method. Keeping a delegate around just for this file would leave two ways to call one helper, so I switch to the direct call.

Nothing else should move. The range check stays inclusive at 0 and 100, and the skip conditions in the loop stay the same. I still need to confirm that the method version parses exactly like the delegate did, especially for empty or non-numeric text. That decides whether a blank protection field passes the range check. A test should pin down that 100 is stored, that 100.5 and -1 warn and keep the previous values, and that a zero `defDiscQty` is skipped.